Across the admin API controllers, the object that checks a request's signature goes by several local names: hasRight, apiUtils, ss. The name hasRight reads as if it were a permission check. We want one accurate name everywhere so the validation step is clear and the controllers read alike.

In this controller, two actions build a request object (AdminUserWarehouseRequest in one, AdminWarehouseStorageRequest in the other). Each wraps it in a SignUtils and calls VerificationReq with the sign parameter. The variable holding that wrapper is called hasRight. That name suggests an authorization or rights check, but the object only verifies the signature. Other controllers use apiUtils or ss for the same thing, so a reader can't tell at a glance that these lines all do the same job.

I'm renaming the local to signUtil in every controller. It matches the SignUtils type and says what the object is for. Where a controller declares the type explicitly instead of using var, I'll keep that style and change only the variable name. The rename is purely local, so behaviour doesn't change: the same constructor and the same VerificationReq call still run before the identity lookup. No new test is needed beyond the existing controller tests still compiling and passing.